The path-building API that glyph outlines are drawn through uses member names that say nothing about what they do: the call that starts a subpath, the one that adds a straight segment, the quadratic and cubic curve calls, the one that closes the path, the transform, and the list of outlines on a glyph definition all read as unrelated words. Anyone reading or fixing the TrueType outline code has to look up each call to know what it draws. The members should carry names that match the path operations they perform, with the rendered output left exactly as it is.

The TrueType outline builder in this file walks each contour using the end-point indices in command and the point flags. It starts a subpath at the contour's first on-curve point. Each on-curve point adds a straight segment. A run of off-curve points becomes quadratic pieces, with implied on-curve midpoints taken between consecutive off-curve points. A separate branch emits a six-coordinate cubic segment. After every contour has been walked, the builder appends a close item and then drops the first item. The code does all of this correctly, but each step goes through a call named LoadSolution, RegisterBookmark, DisableAssistant, HideOptions, ToggleDrive or SelectConfig. The glyph definition keeps its outlines in SplitPage, and the composite loop applies the scale matrix through HideActivity. None of these names tells a reader which path command is being issued, so the geometry has to be rebuilt from the argument counts. That is the whole problem: the code is unreadable, not wrong.

I want names that state the operation: MoveTo, LineTo, QuadraticCurveTo, CurveTo, ClosePath, RemoveFirstItem, Transform, and Paths for the outline list. These follow the usual path vocabulary, and GraphicPath already stores items using CmdMoveTo and CmdClose. With these names, a reader who knows the TrueType contour rules can check the off-curve midpoint logic directly against the calls. I am renaming rather than wrapping the old members in descriptive aliases. Aliases would leave two names for each operation and would not stop new code from calling the old ones.

The change has to be a pure rename, with no change in behaviour. Two details make that worth stating. First, the closing segment is skipped when the contour already returned to its start through a curve. That skip is driven by the deviceTypesEqual flag being cleared in the quadratic and cubic closing branches, and that logic must stay exactly as it is. Second, RemoveFirstItem subtracts 2 from PointCount, which is only right when the removed item holds a single point, and it does nothing when the path has one item. Here it runs after ClosePath, so the path has at least two items. I am keeping the call order exactly as it is now. The first item is probably a placeholder created with the path, but that is worth confirming before relying on it elsewhere.

Other parts of the file still have unclear names, such as ChangeToolbar, the misspelt defiition parameter, activities and deviceTypesEqual. Renaming those would widen the scope beyond the path API, so I am leaving them for a separate pass. I will note the constraint on RemoveFirstItem in its doc comment rather than change it.

Every caller of these members has to change at the same time, or the build breaks. The GraphicPath class itself gets the matching renames, including the bounds, append, prepend-move and pending-offset helpers and the End property. The Type 1 charstring interpreter uses Transform, Paths and the relative move and line calls. In the same sweep, the form XObject and soft-mask renderer moves to clear names on its graphics state, SoftMask and ShadingFillAsPattern. The compiler will find any caller I miss, but I still need to check for reflection or string-based access to these members, because the compiler would not catch those.

For tests, the key property is that glyph outlines are identical before and after the rename. I would compare path items and point counts for several glyphs:
- a contour made only of straight lines, which should end in a closing segment;
- a contour with two consecutive off-curve points, which should produce a midpoint;
- a contour whose last point is off-curve, which should close with a quadratic and add no extra line;
- a composite glyph, to confirm the scale is applied after the component offsets.

I would also add a small direct test that RemoveFirstItem leaves a one-item path unchanged.